The script runner parses every numeric command argument through a helper called Seconds. That name is misleading now that it also parses a pixel offset in the drag command. The helper should be named for what it actually does, parsing a number, so the script commands read correctly and are easier to maintain.

The command dispatcher handles "wait", "click", a drag-style command and a key-hold command. Each numeric argument goes through a static helper named Seconds, which just calls float.Parse with CultureInfo.InvariantCulture. The drag command uses it for two different things: a horizontal offset added to 360 in Input.mousePosition, and a duration passed to Host.Run. Calling the offset "Seconds" is wrong and invites confusion. The helper has no time logic in it, so renaming it to Number describes it accurately.

I'll rename the helper and update every call site: the wait duration, the drag offset and duration, and the key-hold duration. Parsing behaviour stays the same, including the invariant culture, so existing scripts keep working. No other files change alongside this one. Whether anything else refers to Seconds still needs a check. A quick script run using decimal values should confirm that behaviour has not changed.